The property copier that builds a copy expression for type T fails on types that have an indexer with a getter and setter. Such types should copy all their ordinary readable and writable properties, and indexers should be left alone, because an indexer needs arguments and cannot be copied as a single value.

Right now the query takes every instance property, public or non-public, for which both CanRead and CanWrite are true. It then builds Expression.Property(source, prop) to read it and a call on target to set it. An indexer such as this[int] also reports CanRead and CanWrite. Expression.Property with a PropertyInfo that has index parameters cannot produce an access without arguments, so building the expression probably throws for any type that declares an indexer. There is also no sensible argument to supply, because the copy does not know which keys to enumerate.

The simplest fix is to skip any property whose GetIndexParameters() has a non-zero length, in the same where clause. I would rather do that than try to special-case indexers or catch the failure. I'll update the comment to mention the new rule. A test should copy a type that has a read/write indexer and ordinary properties, including one with a private setter. It should check that building the copier succeeds and that the ordinary properties are copied.